The property-set components do not agree on which shared handle they pass when creating property values and registering written instances. The slab and wall common-property components use one member of the shared instance. Other components, such as the beam, door-style and covering ones, each use a different member. Anyone reading or changing these components has to work out whether those names point at the same model, and one could drift away from the others. Every property-set component should write its properties and register its instance ids against one clearly named model store, so that output lands in the same place.

Both components in this file build their property lists the same way. Each optional input that is non-null becomes an IfcPropertySingleValue with a fixed exported name, such as "IsStructural" for the structural input or "HeatTransferCoefficient" for thermal transmittance. Every one of these constructors gets `belvaFenPriority.Instance.writerPriority` as its first argument and lInstancesWritten as its last, so each property records its id. The same `writerPriority` member is then passed to setData along with the collected ids. The slab-style component returns early when lProperties.Count is 0. The wall-style component wraps the whole tail in a Count > 0 check. In both cases nothing is registered and output 0 stays empty when no inputs arrive.

The problem is not in the property logic. It is in which handle the code reaches through. The beam component uses `Instance.Model`, the door-style one uses `Instance.schemaVersion`, the covering one uses `Instance.iENV`, and this file uses `writerPriority`. All of them end up in the same two places, the property constructors and setData. From the call sites alone I cannot say these members are interchangeable, and a name like `schemaVersion` gives a wrong idea of what is being passed. I want one name, `Database`, across every property-set component. Then the first argument always means "the model these instances are written into".

Another option would be to give IfcPropertySingleValue an overload that reads the shared instance itself and drops the first argument. That would not cover setData, which takes the same handle explicitly. It would also hide the dependency instead of naming it. A plain member-for-member substitution keeps every call's shape, argument order, exported names and value wrappers exactly as they are. That makes the change easy to check by eye.

The edge cases follow from keeping the control flow unchanged. Property order, the early return in the slab component and the Count > 0 guard in the wall component all stay as they are. Only the handle changes. One difference between the two components also stays: the slab component adds pset.StepId after construction, while the wall component passes lInstancesWritten into the IfcPropertySet constructor. Neither IfcPropertySet call takes the handle, so those lines need no change. Pitch and thermal transmittance still pass through with no unit conversion.

Beyond this file, the beam, door-style and covering components move to `Database` as well. I still need to look through the rest of the project for remaining uses of `writerPriority`, `Model`, `schemaVersion` and `iENV` on the shared instance. Some may be used outside property sets and have to stay. I also need to confirm that `Database` on belvaFenPriority returns the same store setData expects, so that switching names does not send instances to a different model.

A test should drive each component with a single input and check two things. The resulting property's id must appear in lInstancesWritten, and setData must be called with the same store object the property was created against. A second case with every input null should show that setData is never called and output 0 stays empty. A test with all inputs set should also check the exported names and value types, so the substitution cannot quietly change what downstream readers see.